In the local script provider, the variable that holds the operational log after a script finishes is named `str3`, which says nothing about what it holds. It needs a descriptive name so maintainers can follow the logging path without tracing the call. Behaviour must not change.

After the script process ends, the code takes locks on `StandardOutBuffer` and `StandardErrorBuffer` and copies each buffer to a string. It then builds a log string with `Utility.CreateOperationalLog`, passing the exit code and both outputs. It writes two Information messages: the first gives the scenario name and the second gives the log string. That log string is stored in `str3`, a numbered name that hides what it is. The same kind of placeholder naming is being cleaned up in other providers, so I am doing the same here and calling it `operationalLog`, after the method that produces it.

This is only a local rename within the block. It has two uses, the assignment and the second `NotifyMessage` call, and both have to change together or the build breaks. I am keeping the locking, the format strings and the order of the messages as they are. No test needs to change. A build is enough, with an optional check that the Information messages are still emitted as before.